When a user types non-numeric text into a specification field, CheckInputValidity throws from double.Parse rather than rejecting the input. The wanted behaviour is that such input returns false and shows the same notice as out-of-range values, so the screen keeps working instead of failing.

Right now CheckInputValidity calls double.Parse on input.text up to three times in one condition, comparing the result against 0, below 0 and above 9999. Empty text is caught first and gets EnterSpecificationsNotificationUser. Anything else that is not a number makes double.Parse throw, so no notice appears and the method never returns false. The fix is to parse once with double.TryParse, with a failed parse short-circuiting into the branch that calls ZeroNotificationUser. That reuses the existing notice and needs no new message. It also removes the repeated parsing.

The other screens have the same validator, some with <= 0 in place of < 0. I'll apply the same change to each without touching those bounds, and update every doc comment that says non-numeric text throws. TryParse still uses the current culture, as Parse did. Tests should check that "abc" returns false with the zero notice, that 0.5 and 9999 pass, that 0 and 10000 fail, and that empty text still gets the specifications notice.